The artifact enhance frame wrapper is hard to read because its local variables have names like `num` and `component` that say nothing about what they hold. The same name `num` means three different things depending on the method: the XP gathered so far while auto-selecting materials, the artifact's projected total XP when checking against the max-level threshold, and the count of unworn artifacts when opening the selection frame. I want these locals renamed to say what they hold, so the auto-select and max-XP logic is easier to review and maintain. Behaviour must stay exactly the same.

The auto-select routine sorts candidate materials with a CompareChain, first on whether the item is a type-1 artifact, then on quality, then on gid. It then walks at most `EnhanceInputSelectionContainter.MaxSelectionCount` entries. For each one it adds the entry to `selectedIDs` and adds `GetAbsorbTotalXP()` to a running sum, and it stops as soon as `CheckToMaxExp` on that sum returns true. The running sum is called `num`. The max-level check computes `GetConfPreviousLevelUpXp() + currentArtifact.xp + xp`, compares it with `>=` against the level-up XP of the level below max, and also names that value `num`. The handler that opens `ArtifactEnhanceSelectionFrame` counts artifacts with `heroId == 0` and `GetConfType() == 1`, and that count is `num` too. The setup method copies every serialized reference out of a local named `component`.

No single name is wrong, but in a class this size, three unrelated meanings of `num` make every reader stop and work out which one they are looking at. That matters most in the auto-select loop, where the sum is updated and checked in two branches and checked again after the inner loop. Misreading it there could hide a real accumulation bug.

I'll rename the locals inside each method and change nothing else. The running sum becomes `selectedXp`. The value inside `CheckToMaxExp` becomes `totalXp`, because it really is the artifact's projected cumulative XP. The count becomes `unwornArtifactCount`, since the filter is `heroId == 0`. The XData local becomes `xData`, which matches its type `XDataArtifactEnhanceFrameWrapper`. I'm not restructuring anything. The duplicated select-and-check block in the loop could be pulled into a helper, and the counting query could use `Count(predicate)`, but either change would mix behavioural risk into what should be a pure rename. The comments already in the file still describe the logic correctly, so they stay.

The tricky spots are the uses of the sum, because it appears in several places: the two `+=` updates, the two checks right after them, and the trailing `CheckToMaxExp` before the outer loop continues. Every one of these has to switch to the new name. If any stays as `num`, it will not compile, so a missed spot shows up immediately. I also need to confirm that no new name clashes with a field or lambda parameter in scope. The lambda in the counting query uses `artifact`, which does not collide with `unwornArtifactCount`. In the auto-select loop there is also a local named `artifact`, which is unaffected. `xData` shadows nothing, as far as I can tell, but I'll check the class fields to be sure.

Nothing outside these methods refers to these locals, so no other file needs to change. Serialized field names such as `EffectLabels` and `XPProgressLabel` stay as they are, which matters because renaming them would break the Unity serialization links.

A test, or a careful manual check, should confirm that behaviour is unchanged. Auto-select should pick the same items in the same order. It should stop right after the first item that pushes the projected XP to or past the level-up XP of the level below max, and never take more than the selection cap. The selection frame should still open only when at least one unworn type-1 artifact exists. The setup method should still add `LotteryItem` and `ProgressBarView` when they are missing and reuse them when present.